BattleController exposes more of its internals than callers need. The fortress is a public property with a protected setter. Helpers such as player(role), roleOf(unit), actualUnits(role) and unitsOnBattlefield(role) are public even though they are only bookkeeping for the battle itself. The API should be narrowed so outside code can't come to depend on these details. Similarly, FileLogger publishes a path property that callers shouldn't rely on. Behaviour must stay exactly the same.

Today BattleController declares fortress as an auto-property with a public getter and a protected setter. It sits beside region, domain and the other battle state. The only use I know of is the check that returns fortress != null. I want it to be a private readonly field instead. Readonly means it can only be assigned during construction. I need to check that no other part of this partial class, and no subclass, assigns fortress after construction, because the protected setter would have allowed that. If anything does, readonly won't compile.

The helpers player, roleOf, actualUnits and unitsOnBattlefield become protected rather than private. That keeps them available to derived controllers while removing them from the public surface. sideUnits, which actualUnits calls, keeps its current access. Before narrowing anything I have to search the project for outside callers, such as UI, AI or logging code that reads fortress or asks roleOf for a unit. Each of those needs a public alternative or has to be moved into the controller. The compiler will flag them, so a clean build is the main check. I could have made these helpers private, but protected is the safer choice if subclasses use them.

FileLogger gets the same treatment. Its path is only needed inside the constructor to pick a free file name, so a local variable replaces the public property. The loop that appends " (n)" while a file already exists works the same way.

A test should confirm that a siege battle still reports a fortress and a field battle does not. It should also confirm that side membership and the on-battlefield filtering give the same results as before.